In the scene-building code, the static helper that creates and configures a Slider has the same name, `Barra`, as the `Barra` component type. Lines such as `barra.AddComponent<Barra>().barrinha = Barra(barra)` use the same word for two different things, which makes them hard to read and easy to misread. The helper should have a name that clearly says it creates a bar. Its behaviour, and the scenes built with it, must stay exactly the same.

Inside `Cenas`, the static method `Barra(GameObject objeto, float maximo = 1f)` adds a `Slider` to the object, sets its `maxValue` to `maximo`, and returns it. It is used for the main bar, for the `Coragem` bar, and, with a maximum of 100, for the boss health bar. The trouble is the main-game line, where `AddComponent<Barra>()` names the component type and `Barra(barra)` calls the helper in the same expression, and the local variable is also called `barra`. C# probably resolves the generic argument as a type and the call as the method, so it likely compiles. Still, a reader has to stop and work out which `Barra` is meant, and any later change to how that name is looked up could break it.

I'm renaming the helper to `NovaBarra`. That matches the existing creation helpers, `Novo` and `NovoJogador`, so anything that builds a new object reads the same way. I'm not renaming the `Barra` component, because that type is probably referenced by the scripts and by the scene setup in other places, and changing it would spread much further for no gain. The signature and body stay the same, including the default `maximo` of 1 and the 100 passed for `BarraVidaBoss`. Every call site in this class has to move to the new name, and I still need to check that nothing else in the project calls the old helper.

A test should build the main-game scene and the boss scene and confirm three things: `Barra.barrinha` and `Coragem.barraCoragem` are sliders with a maximum of 1, and `boss.barraBoss` is the same slider as `BarraVidaBoss.barraBoss`, with a maximum of 100.